In the positive key-angle branch that picks the top-right corner, the local variable names say the opposite of what they hold. One named for max Y holds the min-Y result, and one named for min X holds the max-X result. Readers are misled, so the names should match their values without any change in behaviour.

Today the branch for AngleSign.Positive stores Contour.MinYInMaxXCoordinates in a variable called maxYInMaxXCoordinates. It stores Contour.MaxXInMinYCoordinates in one called minxInMaxYCoordinates. It then compares their X values within 10 and returns the first variable on both paths. The names invert min and max, and the second name has an odd lowercase "x". Anyone checking this corner logic against the M3 comment has to re-derive what each value is.

I am renaming both locals so they mirror the methods that fill them: minYInMaxXCoordinates and maxXInMinYCoordinates. This fits the wider naming cleanup, where maxX becomes m3 and temp becomes targetSource. I keep this strictly to the names. The comparison, the threshold and which value is returned stay identical. Whether the two-branch structure should stay is a separate question and worth a look. A test should confirm that the returned corner for a positive-angle contour is unchanged.